The team editor's stadium, training stadium and rival (opponent) drop-downs go stale. If a stadium is deleted and another is created in the stadium editor, and the user then returns to a team, the stadium list can still show the deleted stadium and lack the new one. The training stadium list can still offer stadium 39 after it is gone. Refreshing the team editor should rebuild these lists from the current stadiums and teams, so users can pick what exists and nothing else.

Right now RefreshComboBoxes refills comboStadiums and comboOpponent only when their item count differs from FifaEnvironment.Stadiums or FifaEnvironment.Teams. A delete followed by a create leaves the count unchanged, so the old items stay, including the deleted object, and the new one never shows up. comboTrainingStadium is worse: it is filled only while it is empty. Once stadiums 38 and 39 are in it, it never changes again, even if one of them is removed.

I'm dropping the guards for these three lists and rebuilding them on every call. Clearing and refilling comboStadiums and comboOpponent from ToArray() is cheap. For the training stadium list I clear it and then add SearchId(38) and SearchId(39), each only if it is non-null. Either or both can be missing, and the list then holds one item or none. I considered comparing contents instead of counts, but rebuilding is simpler and can't miss a case. The country lists, such as comboYouthPlayers, keep their count check, since countries are probably not added or removed during editing. Clearing Items could drop the current selection. The caller probably re-selects the team's values after refreshing, but I need to check that.

The test should go through the real flow. Jump to stadium 39 and delete it. Create a stadium with id 120 through the new-id dialog. Switch to the team editor and refresh the current team. Then assert that comboStadiums contains stadium 120 and that comboTrainingStadium holds only stadium 38, which shows both a swap at the same count and a removal from the training list.